When a RemoveAfterSeconds object is set to shrink, it starts a new shrink coroutine every time the removal condition is checked after the time runs out, not just once. The stacked coroutines waste work and can fight over the scale. It should shrink exactly once, and still behave correctly after being disabled and re-enabled.

Right now, when the removal condition is met and `shrink` is true, the code calls `StartCoroutine(this.Shrink())` and returns, with nothing recording that a shrink is already running. This check probably runs every frame, perhaps from Update, so once the time has passed it keeps starting more `Shrink` coroutines until the object is destroyed. I add a private `shrinking` bool and only start the coroutine when it is false, setting it as the coroutine starts. This is simpler than keeping a Coroutine handle, because all I need to know is whether one is running.

The flag also needs resetting. If the object is disabled partway through a shrink, for example when it is pooled, the flag would stay true and it could never shrink again. In `OnDisable` I call `StopAllCoroutines` and clear `shrinking`, so a re-enabled object starts clean. A test should check that one `Shrink` runs after the time expires, even across many checks, and that disabling and re-enabling lets it shrink again. The non-shrink path still calls `Remove()` as before.